Converting Lotus Notes mail to MSG/PST produces several wrong results. Recipients can appear twice in a converted message. Plain-text bodies that merely contain the letters "rtf" (as in "shortfall") get stored as RTF. Outlook standard folders are created with the wrong folder types. Deleted Items is treated as notes rather than mail. Address strings keep stray surrounding whitespace. Reading an empty text file returns a junk character instead of an empty string. Files and readers can stay open after an error. The output should be correct and behave like Outlook expects, without leaking file handles.

This file has several small, independent defects that together make converted mailboxes look wrong, so I want to fix them in one pass. The worst of them are in folder creation. Each `CreatePredefinedFolder` call pairs a folder name with an unrelated `StandardIpmFolder` value: "Inbox" gets Appointments, "Deleted Items" gets Contacts, "Drafts" gets Journal, "Sent Items" gets Inbox, "Journal" gets SentItems and "Junk Email" gets Tasks. Each name should get its own matching type. Only Outbox is already right. Further down, "Deleted Items" sets `FolderType` to "notes". Deleted mail is mail, so it should be "mail". That value probably drives how items in the folder are converted.

In the MIME handling, the loop over entities appends Cc, Bcc and To to `msg.Recipients`, but the table already holds the recipients the conversion put there. The result is that every address shows up at least twice. Clearing the table before the loop is the smallest fix that keeps the per-entity scan unchanged. The body check uses `BodyText.Contains("rtf")`, which matches any word containing those letters, so ordinary text gets stored as RTF. Real RTF content starts with the `{\rtf` control group, so I will test for that marker instead of the bare letters. Case-insensitive or start-of-string matching is an option, but the literal marker is the narrowest change that stops the false positives.

The address parsing for to, from, cc and bcc calls `Trim()` and throws the result away, because strings are immutable. So padding survives, and the `to != ""` check never catches a whitespace-only value. Assigning the trimmed result back fixes all four. A null `to` still throws there and is handled by the outer catch, as the comment says. That behaviour stays as it is.

The text reader uses a do-while loop. On an empty file the first `Read()` returns -1, and casting that to char yields U+FFFF. That value is non-zero, so it gets appended. Switching to a while loop that checks `EndOfStream` first makes an empty file return "". I am also wrapping the reader in a using block so an exception mid-read does not leak it. The existing Close and Dispose calls inside the using block are redundant but harmless. Likewise, the byte-array writer creates a `FileStream` and only closes it on the success path. A failed `Write` leaves the handle open until finalization, which can lock the output file. A using block covers both paths while keeping the try/catch that reports false.

Other parts of the converter change alongside this. The MIME tree walk will climb past ancestors that have no next sibling, and the rich-text fallback will read the item's `Text`. So this file should expect more complete text and HTML bodies. I don't need to change anything here for that, but the RTF marker check matters more once more bodies arrive.

Tests should pin several behaviours. Reading an empty file returns an empty string, and a file containing NULs drops them. Writing to an unwritable path returns false and leaves no open handle. A PST created from scratch has each standard folder with its matching type. A body such as "shortfall" is stored as text, while one starting with `{\rtf1` is stored as RTF. A message with one To address has exactly one recipient after conversion. Addresses with surrounding spaces come out trimmed, and a whitespace-only To is skipped.